In the Carrot Hoarder challenge the round starts on the usual small Hill, the same as a normal game. The challenge should instead open on one tall Normal mountain with carrot arcs. Reaching that mountain's ending platform ends the round with the game-over screen, without counting as a loss and without a continue popup. The carrots collected should be reported as the challenge score.

Right now the mountain-creation path picks `Hill` whenever `generateFirstMountain` is true, with no exception for the challenge. I want it to choose `Normal` when `UnitySocialManager.IsCarrotHoarderChallengeActive` is set. That has knock-on effects. The player's landing target currently assumes `mountains[0]` is a hill and uses its `PeakPlatform`, so the controller has to fall back to `StartingPlatform` when the first mountain is not a hill. The theme code also assumes every mountain already has five meshes. Once the first mountain is a larger one that may still be drawing, those loops in ThemeManager, ThemeChanger and TrailerSceneManager have to stop at `mountain.Meshes.Count`.

Two more things in this file rest on the old layout. The "first Normal after a Hill scores 1" rule looks at `mountains[mountains.Count - 2]`, which is only the previous mountain if the current one is last in the list. Once a further mountain has been generated, it points at the current mountain instead. Indexing from `ArrayIndexOfCurrentMountainInPlay - 1` ties the check to the mountain actually in play. Carrot planting calls `GetNextFlatPlatform` with a lookahead of 3. In a one-mountain challenge world that probably runs off the end near the ending platform and gives null, so I return early rather than dereference it. A test should cover the whole challenge round. It should check that the first mountain is Normal and that the player starts at its starting-platform height. After hopping to the end, it should check that there is still a single mountain, the player has not lost, game over is shown with no continue popup, and more than five carrots were reported as the score.